The app lock barcode export writes each setting with a bare numeric key such as 150994944L, 151519233L or 151781377L. Nothing near these calls says which setting a number stands for, so a mistyped or swapped key would quietly send a value the device reads as the wrong setting. The other configuration pages have the same issue. I want every fixed key in this export to be written by its meaning, such as list count, blacklist mode, auto-start delay or the status bar and unlock flags. The barcode content itself must not change.

Right now the app lock export passes literal longs to AdcB.AddItem. It sends 150994944L with the allow list's item count and 151519233L with ActiveMode when a Chrome or stock browser activity is in the list. Then come 151715841L for AutoStartDelay and 151781377L to 151781382L for the six KeepData flags: hasStstusBar, hasNotification, hasPowerMenu, keyUnlock, SideSwipeUnlock and UnlockHandleEdge. The only way to tell which key goes with which value is to read the argument next to it. The six 1517813xx keys differ only in their last two digits, so a swap would compile fine and go unnoticed. The reader, autorun, intent and notification/wallpaper pages are built the same way, so I'm changing them all together rather than leaving a mix of literals and names.

I'll use the named ADCUniqueIdentifier members in place of each literal, keeping every name next to the value it labels. I won't build the keys from offsets. The reader page already shows why: its IDs skip 67108880 between the reset and new locks, and that is easy to get wrong with arithmetic. Each member must have exactly the same numeric value as the literal it replaces. I also need to check whether AddItem takes these members directly or needs a cast or overload, because a wrong implicit conversion could change what gets encoded. Some call sites qualify the type as ADCtoBarcode.ADCUniqueIdentifier and others use the short name, so this file needs the right using or qualification in scope. The per-item keys built as a base plus index, like 38654705920L + i, are a different pattern and I'm not touching them in this pass.

A test should build the app lock barcode from a fixed allow list, a browser entry with sites, a delay and a set of KeepData flags. It should then check that the AddItem keys and values match the old numbers exactly, in the same order. A simple check that each named member's value equals its old literal would catch a typo in the mapping.